When a new layer is added from the layer dialog, the layer grid is rebuilt from the layer objects, and every existing row loses whatever the user had set in the grid: cell tags, edited values and per-cell styling. Adding a layer should leave the existing rows as they were, and only the new layer's row should appear fresh.

Right now, after the new Layer is pushed into thisDXF.Layers, DisplayLayers() runs and rebuilds every row from the layer objects, then redisplayGrid() runs. Whatever lived only in the grid, like each cell's Tag, its current Value and its Style, is thrown away. So any uncommitted marks or highlighting on existing layers vanish as soon as a layer is added. DisplayLayers has to run before redisplayGrid, per the existing comment, so I can't just skip it or change the order. Instead I snapshot each row before the rebuild: per cell, the Tag, the Value and a copy of the Style, keyed by the layer name in Cells[1]. After the rebuild I put the snapshot back onto rows whose name matches.

Rows with no snapshot are the newly added layer, and for those I set Cells[0].Tag to false so redisplayGrid sees a defined state. The Style has to be copied with the DataGridViewCellStyle copy constructor, or the rebuild could share or reset it. One edge case is two layers with the same name: the dictionary keeps only the last, so the earlier row's state would be lost. A test should add a layer with other rows tagged or styled and check that those rows keep their state and the new row has Cells[0].Tag false.